Leveling up the first and fourth prestige items grows per-click and per-second earnings faster with every level, because each level adds the whole running bonus again. Each level should add a steady fixed amount, 5, so progression stays even and predictable.

When prestige item 0 levels up, the code first updates bongPercentageValue0, probably raising it by bongPercentageValueIncrement, and shows it as "+ N%". It then adds the full updated bongPercentageValue0 to "perclick". Item 3 does the same with bongPercentageValue3 and "persecond". That value is a running total, not the step for this level, so every level adds the total bonus so far on top of what earlier levels already added. The stored rate climbs faster each time.

I'll make each level add a flat 5 to "perclick" and "persecond". Another option is adding bongPercentageValueIncrement. But the displayed percent is a separate figure, and a fixed per-level gain is what's wanted, so I'll leave the display text and the saved percentage values as they are. The other prestige slots probably have similar blocks, and I should check them for the same pattern. A test should level item 0 twice and expect "perclick" to rise by exactly 5 each time, then do the same for item 3 and "persecond".